Console messages that share a type and stack trace but carry different text get merged into one row. The row shows only the first message's text, so later messages are hidden. Only exact repeats of the same message should collapse and be counted together.

The ConsoleMessageComparer decides which messages group into one row. Today its Equals compares only the type and the stack trace. GetHashCode, however, also mixes in Message. Two messages with different text but the same type and trace therefore count as equal, yet they usually land in different hash buckets. That is inconsistent. In practice the result depends on hash collisions, so messages with different text sometimes merge and sometimes stay separate. When they merge, the row keeps only the first message's text.

The fix is to also compare Message in Equals, so that it checks exactly the fields the hash covers. Dropping Message from the hash would be the other way to make them consistent, but it would make the unwanted collapsing happen every time. I will update both comments to say what is compared.

Anything that relies on the merged count, such as the counter shown per row, probably needs a look. A test should log two messages with the same type and stack trace but different text and check that they get two rows. It should also check that exact repeats still collapse into one row with the correct count.